The synchronization service does not respect being turned off or toggled while a pass is running. Disabling it mid-pass does not stop it: when the pass finishes, the next pass is scheduled anyway, and it keeps hitting the API. Re-enabling it during a pass can start a second pass alongside the first. Only one pass should ever run at a time, and a disabled or offline service should stay stopped once its current pass ends.

Today TimerOnElapsed is an async void handler. Its finally block always sets timer.Interval to 10000 and calls timer.Start(), whatever happened while the pass was awaiting. If Enabled is set to false during the pass, Stop finds the timer already stopped, and then the finally re-arms it. The pass also leaves the timer not Enabled while it runs, so Start sees !timer.Enabled and starts it. The next tick then fires during the first pass and sends duplicate requests. Setting Interval arms the timer on its own, so both the assignment and Start have to be skipped, not just Start.

I'll add a volatile passRunning flag that is set at the start of the handler and cleared in the finally. Start will leave the timer alone while a pass runs, and the finally re-arms the timer only if enabled and connectivityService.IsOnline are true. This way a toggle off and on during a pass ends with one timer re-armed by that pass, and a toggle off leaves the timer stopped. I still need to check that going back online calls Start, so the service resumes after being offline. A test should use a listener that holds requests unanswered. It should check that toggling during a pass opens no new connections, and that after disabling and releasing the requests, nothing new arrives once the 10-second interval has passed.